The screen blur effect has three problems when it captures the screen. After the screen size changes, a new capture still uses the old texture and blur sizes. Any camera that draws into its own render texture loses that target and ends up drawing to the screen. When a capture starts from a strength of 0, the new image may never be uploaded. The effect should resize with the screen, leave each camera's target as it was, and always show the new capture. It should also stop leaking its texture when destroyed.

The capture code creates Texture and mStackBlur only when Texture is null, so a capture after a resolution change reads pixels into a buffer of the wrong size. I will compare Texture.width and Texture.height against the newly computed width and height. On a mismatch I destroy the old texture, release the temporary render target, null mRenderTexture, and null mModifiedPixels so they are all rebuilt at the new size. Only reallocating the Texture2D is not enough, because the render target and the pixel buffer would still be stale. The camera loop sets each camera's targetTexture to mRenderTexture and then to null afterwards. That is fine for screen cameras but breaks any camera with its own target. I will save each camera's target before rendering and put it back afterwards. For screen cameras the saved value is null, so they behave as before.

When a capture starts, Strength is reset to 0. The upload is probably skipped when the strength matches mLastStrength, so a previous strength of 0 would hide the new capture. Setting mLastStrength to -1 forces the upload. OnDestroy releases only the render target, so it should also destroy Texture. The test should pin down that a camera with its own RenderTexture still has that same texture afterwards, while the screen camera's target stays null.